The PostUpdate language-selection form no longer builds against the current MILEDEX.WinCEControls library. Its designer code still sets the panels' frame style with FrameType.Etched and FrameType.NotFramed, and the library's FrameType enumeration no longer offers those values. The region panels (Central Europe, Eastern Europe, Asia) should still show a visible frame around their language checkboxes. The bottom panel holding the OK button should stay unframed. The form needs to compile again and look the same as it did, so the post-update step can be built and shipped.

The designer initialisation sets the Frame property on several MILEDEX.WinCEControls panels. pnlCentralEurope, pnlEasternEurope and pnlAsia use FrameType.Etched with Framed set to true. transparentPanel3, which is docked to the bottom and holds btnOK, uses FrameType.NotFramed with Framed set to false. The FrameType enumeration in the controls library now appears to name its values differently. The non-framed value is called NoFrame, and the framed style to use is Box. So these four assignments probably no longer resolve, and that breaks the build.

The smallest fix is to point each assignment at the matching current member. The three region panels get FrameType.Box, and the button panel gets FrameType.NoFrame. I'm not touching the Framed flags, locations, back colours or child controls, so layout and behaviour stay as they are. I could instead put the old names back into the library as aliases, but that drags the shared controls backwards. It's better for this consumer to follow the library's vocabulary. Editing the generated code by hand is fine here because these are simple one-line value changes. I should check afterwards that the designer reloads the form cleanly.

Box probably doesn't draw exactly like an etched border, so the region panels may look a little different on the device. That's acceptable as long as they are still visibly framed. The bottom panel has Framed false anyway, so its frame type matters less, but it should still hold a valid enum value. I also need to search the rest of the project for other references to Etched or NotFramed. The Controller file is already dropping its using of the MILEDEX.PostUpdate namespace, which suggests namespaces are moving in the same cleanup. I should make sure nothing else in PostUpdate still depends on them.

The main check is that the project compiles. After that, opening the form should show bordered panels around the three language groups and an unbordered bottom strip with the OK button. A simple test could construct the form and assert each panel's Frame and Framed values.